In the data source wizard page, the select and deselect buttons do not follow the current selection in the available and selected field lists. A button can look usable when nothing is selected, or the reverse. The buttons should enable and disable as the user selects fields in either list, so the page behaves predictably.

Right now the constructor wires Click handlers to the select, select-all, deselect and deselect-all buttons, plus MouseDoubleClick on the inner ListBox of both availableFieldsListBox and selectedFieldsListBox. Nothing listens for selection changes. So UpdateSelectButtonState, which presumably sets the buttons' enabled state, only runs from the other paths that call it. Clicking a different item in either list leaves the buttons out of date. I'll subscribe one shared handler to SelectedIndexChanged on both inner ListBoxes, since both need the same refresh.

The catch is timing. SelectedIndexChanged can fire while the lists are being bound or unbound. At those moments _availableFieldsBindingList or _selectedFieldsBindingList may be null, and UpdateSelectButtonState probably reads them. So the handler should call it only when both are non-null, and say why in a short comment. A test should check that changing the selection in either list updates the buttons' enabled state. It should also check that a selection change before the bindings exist, for example during Load, does not throw.